Colonists refilling money hoppers next to an ATM pull silver or gold out of one hopper and into another, so hoppers shuffle money between themselves. Hoppers should be refilled only from lower-priority storage such as a shelf, never from each other.

In the hopper-filling job, a silver or gold stack qualifies when the pawn can haul it and the hopper accepts it. It also has to pass a priority test: the storage priority at the stack's position must be greater than or equal to the hopper's slot group priority. That comparison is backwards. Another hopper has the same priority, so its money always qualifies, and the pawn moves it across. Meanwhile, a stack on a shelf that normally has lower priority is skipped. I flip the test to strictly less than, so only stacks in lower-priority storage are pulled. Loose stacks are probably rated below any hopper and would then qualify too.

A test should put money in two hoppers and a bigger stack on a shelf, then tick a colonist. It should check that both hopper stacks stay where they are and that the shelf silver ends up in one of the hopper cells. The ATM's money total is being limited to cells that hold a hopper, so shelf silver next to the ATM no longer counts as payable.